The connectivity check always pings one fixed public host before the updater downloads. Callers can't point it at the server that actually serves their updates, or at a local host in tests. The ping target should be configurable by callers, with the current host kept as the default.

Right now hasInternetConnection() calls ping.Send with a hard-coded host name and a 3000 ms timeout, and it returns true only when the status is IPStatus.Success. So the check passes or fails on whether that one public host answers, not on whether the update server is reachable. That breaks offline or firewalled setups and makes tests depend on the network. I want a public PingHost property with a getter and setter, backed by a field that defaults to the same host, so existing callers see no change. I'll have the ping read this.PingHost. A constructor parameter would ripple into every call site, and a property is enough. The timeout and the success test stay as they are.

Tests can set PingHost to "localhost" so downloads from file URIs go through. They can set it to an unresolvable ".invalid" name and assert that hasInternetConnection() returns false and DownloadUpdate throws WebException. How a name that fails to resolve surfaces from ping.Send probably relies on the existing catch, so I'll check that. The example can use the update URL's host.